When a saved farm is loaded, a plant that had already passed many planting milestones does not get all of them applied. Some reached milestones stay pending, so the plant's level and progress bar come back wrong. On load, every milestone the saved plant count has reached should be skipped.

In meGameController's load path, each plant's milestones are walked with an index j that counts up from 0 while j is below plantMilestoneList.Count. The body never looks at element j. It always checks plantMilestoneList[0] against plantCnt, and it probably removes that head entry when plantCnt reaches it. If so, the list shrinks while j grows, so the loop stops after roughly half the qualifying milestones. That explains why a large saved count is only partly caught up.

I will make the loop count down from the list's starting Count, so it tests the head once per original entry and is not cut short by removals. I could instead turn it into a while loop on the head entry, but keeping the for loop leaves the body alone. A test should save a plant count well past many milestones (610), reload, and check that plantLevelIndex is 25, progressBarIndex is 10, and the next milestone is 625.